Several request methods in the braraVia code, including the GAEB import path, still call CheckResponse on the response even when ProcessXML has failed. The response may then be null or malformed, and CheckResponse's LoadXml throws instead of the method reporting failure. A failed ProcessXML should simply make these methods return false, as the TE edit request already does. Callers would then get a clean boolean result rather than an unexpected exception.

Right now three methods share one pattern: the request method near line 382, the one near line 427, and ProcessXMLGAEBIn. Each calls ProcessXML, stores strChangedData in _StlbBauResult on success, and then calls CheckResponse(strResponse) no matter the outcome. CheckResponse's own comment says a null or malformed Response makes LoadXml throw, and that this can happen after a failed ProcessXML. So a failure that should come back as false turns into an exception. The TE edit method already handles this differently. It returns false when ProcessXML fails and only checks the response on success, and its comment points out that this is "unlike the other requests."

I'll move the CheckResponse call inside the success branch in all three methods and return false otherwise. That copies the edit method instead of adding a null guard to CheckResponse. A guard would only cover the null case, and it would still parse whatever partial response came back from a failed call. Once all methods agree, two comments go stale. The "unlike the other requests" wording in the edit method needs to go, and so does CheckResponse's note about failed ProcessXML, though the warning about LoadXml throwing on null or malformed input stays. On the success path, a bad response can still throw, and that is unchanged. A test should make ProcessXML fail and check that each method returns false without throwing. It should also check that _StlbBauResult is left untouched in that case.